ProgramGroup and its nested App data container can't be extended from another source file. Any custom members have to go into the main class file, which mixes hand-written and generated code. Both types should accept extensions written in a separate file.

Right now ProgramGroup is a plain public class that derives from GalsanexPlatformObject and implements IFilterable. Its nested App class derives from GalsanexCrudApplicationLogic and is a plain class too. The file carries a "MasterGen" region and a GenerateOrder attribute, which suggests much of it is produced or maintained by a tool. Hand-written additions placed here can get tangled up with that content. Because neither type is partial, C# won't let another file add members to them. The clean fix is to mark both the outer class and the nested App as partial. Subclassing or extension methods wouldn't work as well: App is referenced by its own type as a generic argument, so a subclass wouldn't plug into the CRUD logic, and extension methods can't add overrides or state.

Every partial declaration that states a base class or accessibility has to agree on it. So any companion file should declare these as partial only and leave out conflicting modifiers. A nested App declared elsewhere also has to sit inside a partial ProgramGroup. The attributes stay on this declaration. A build is the test that matters here: the new file and this one must compile together, and the existing queries must still resolve.